The tab view model has been reworked. It now handles resetting a view's data, copying, tracking dirty state, matching by market and ordering tabs differently. The main window's toolbar code still uses the old view members for the clear action and for deciding when the zoom-in, zoom-out, fit-width and fit-height buttons are enabled. That code needs to follow the new view model so it builds again. The buttons must also grey out correctly when a view can zoom no further.

Right now the clear handler calls ClearData on the active tab's view. The toolbar refresh enables zoomInButton and zoomOutButton by passing the view's level and limit pairs to DisplayProps.CanZoom. It enables the fit buttons from IsFitWidth and IsFitHeight. Under CHART, the fit buttons are also limited for IndicatorChartTab when DisplayRange is Custom or All. The reworked view drops these members. It offers ResetData, plus IsZoomedInMax and IsZoomedOutMax predicates that answer the limit question themselves. Other callers are moving the same way: the view is copied through VPModel.View.Copy, MarketId replaces Source, IsDirty replaces IsStale, and tab sorting uses Ordinal instead of CreationDate. It is better to ask the view directly than to keep level/limit pairs and a DisplayProps helper in the form, because the view owns its limits.

For the fit buttons there is no fit-state member left, so I tie fit width to the zoomed-in limit and fit height to the zoomed-out limit. The CHART guard on IndicatorChartTab and DisplayRange stays as it is. I still need to check the other places that used the old zoom and fit members. A test should pin down that each zoom button turns off exactly at its limit. It should also check the fit buttons' state at both limits and for an indicator chart with a Custom or All range. Finally, reset should clear the active tab's data without error when no tab is active.